After clearing a stage and returning to the lobby, the stage list does not show the new clear or its rank right away. The next stage does not open until the clear list is refreshed from the server, for example at the next login. The list should show the clear and its rank at once. A rank that is lower than one earned before should not replace the better one.

Today `LastClearResult` is a plain auto-property. Storing the game's clear result there does nothing to the stage data. Only `SetClearStageList`, which is fed by the login's clear list, sets `IsClear` and `ClearRank` on stages. So the lobby's stage list goes on showing the stage as uncleared until the next login. I could have the result scene call `SetClearStageList` itself, but then each place that stores a result would have to remember to do it. Giving `LastClearResult` a backing field and a setter that wraps the result as a one-item `ApiClearStage` list keeps a single path, the same one the login uses. That path also handles the locked-area `IsNewUnlock` marking after it.

One edge case is a replay that earns a worse rank. `SetClearStageList` currently overwrites `ClearRank` without a check. I will keep the higher rank, which assumes a higher `StageRank` value is the better rank; that still needs a check. A null value would throw in the setter, so I should check whether anything ever assigns null. The test should play to the clear, go back through the lobby to the stage list, and check three things: the clear icon, the rank sprite matching `stage_clear_rank`, and that the next stage item shows.